The base type that container records in the drawing layer derive from, and that their constructors take as the owning parent, has a name that does not say what it is. That makes the record hierarchy hard to follow. It should carry a name that says it is a container record, used consistently everywhere.

Today EditingMode (the picture store record) and IfExpr derive from ImplicitCast. Every record constructor takes its owning container as an ImplicitCast, under names like constructorOwner, parent or fmt. That includes PdbScope, ClientMap, TableConstants, CaptureNode, NameMatcher and the WhereClass family, along with static builders like TableConstants.InitObj1. IfExpr also exposes LookupColors typed as ImplicitCast. Nothing about the type is a cast, so readers cannot tell that these parameters mean "the enclosing container record".

I will rename the type to TContainerRecord and update every reference, so behaviour stays exactly the same. I am not adding a subclass or a file-local using alias for the new name. A subclass would split the hierarchy, and an alias would leave the old name as the real one. Every base clause, constructor parameter, factory signature and property type has to follow, including files I have not opened yet, so a project-wide search is needed. The check is that the project compiles with no remaining references and that the existing record read/write tests still pass unchanged.